The Excel master importers wrap each ClosedXML worksheet in its own `using` block, as if a sheet were a resource to release on its own. A worksheet belongs to its workbook, and the workbook already handles cleanup. The importers should stop treating sheets as disposable while still checking sheet names and headers, collecting format errors, and reading rows exactly as they do now.

Today every checker and reader fetches a sheet with `workbook.Worksheet(n)` or `workbook.Worksheet(name)` inside a `using`. Each block runs SheetNameChecker and FormatChecker, or walks rows up to `LastCellUsed()` or `LastRowUsed()`. A sheet is owned by the workbook, and the workbook is already disposed by its own `using (var workbook = new XLWorkbook(...))`, as in the CSV conversion helper. Disposing a sheet separately is unneeded and could leave the workbook in a bad state. It probably also stops compiling against a ClosedXML version where worksheets are no longer IDisposable.

I'll make each sheet a plain local. I'll keep the surrounding braces instead of flattening the method, because several methods declare `worksheet`, `ws` or `sheet` in sibling blocks, and removing the scopes would cause name clashes or force renames. Nothing else changes. Every importer that does this, and the CSV helper, needs the same edit, so the rest of the project still needs a search for any remaining `using` around a worksheet. A test should check that a well-formed file passes validation and reads the same rows. It should also check that a file with a wrong sheet name or header still collects every FormatError before failing.